In the loop that fills the first five card slots from the player's fight entries, the local holding each CardFight is named `beanss`. That name says nothing about what it holds. It should be renamed so the loop reads clearly, with its behaviour left exactly as it is.

For each i from 0 to 4, the loop asks the CardFightManager for the entry keyed by (i+1), the global sUID and "1". It keeps that entry in a local called `beanss`, then uses its OpsCardId to look up the card in the CardManager and stores the card in beans[i]. The name `beanss` is unclear. It reads like a typo of a plural, yet it holds one CardFight cast from a Bean. I am renaming it to `cardFight` to match its type and its role. I considered folding the two lookups into a single expression, but keeping the local makes the code easier to step through in a debugger.

The variable is local to the loop body, and it is used only in the card lookup on the next line, so nothing outside the loop changes. The assumptions stated in the comment stay as they are: there are at least five fight entries and every slot holds a card, and a missing entry will still fail at the cast or the OpsCardId access. This is a pure rename, so no new test is needed. beans should still hold the five fight cards.